When the Found Authorities pane first opens, Check Cases and the case viewer do not follow the pane's authorities; they only do so after the user switches a tab in the pane. Checking cases should work on the pane's authorities right away, without that extra step.

Right now the pane code sets processing.Common.SelectedTabPage.TabPage to TabPageType.Authority only inside the control's OnTabChanged handler. Until the user changes tabs, SelectedTabPage keeps whatever value it had before, which is probably not Authority. Anything that reads it, such as the case viewer behind the ConfirmCase button, then looks at the wrong page. So a user who opens the pane, picks federal cases and clicks Check Cases gets nothing useful until they have clicked a tab at least once.

I will set the value to Authority when the pane is wired up, next to the existing handler, and keep the handler so later tab changes still set it. Changing the default inside Common could affect other panes that share it, and firing OnTabChanged artificially would depend on the control's internals, so an explicit assignment is simpler. A test should open the pane, select FederalCases and click ConfirmCase without touching any tab. It should then expect the exceptions grid (a GridInactiveAuthorityControl) to appear, holding the misspelled and unknown cases while the known one is resolved.